The widget code carries redundant casts and temporaries. It calls .ToString() on an assembly location that is already a string, casts data.CommandLine to string, uses a vague local name for the received command, and keeps intermediate variables that only get returned. These add noise when reading and maintaining the message-handling and executable-name code. Tidy them up without changing behaviour.

In copyData_DataReceived I take the CommandLine from the received DataClass and cast it to string into a local called cwd. The name suggests a working directory, but it holds a command in the form "action|widgetname". I split it on '|' and compare the second part against miNombreExe(). I want to rename the local to comando and drop the explicit cast. Dropping the cast only compiles if CommandLine is already typed as string, so I should confirm that in the Common DataClass definition before relying on it. Both miNombreExe variants, the static one and the private one in the nested class, call .ToString() on Assembly.Location, which already returns a string. They also declare nombreWidget only to assign and return it, so I can return the last split element directly.

I am leaving the split separators alone. One variant uses Path.DirectorySeparatorChar and the other a literal backslash. Unifying them is a separate decision and would touch behaviour on non-Windows paths. The same .ToString() removal applies in the other files that compute the assembly directory, where unneeded casts and stray constructor calls also come out. A test should check that miNombreExe still returns just the executable file name. It should also check that a "cmd|name" message is still dispatched to the right switch case.